When ShowSerialListOnPick is on, the "SerialsRequired" prompt always shows the pick-from-list screen. That includes booking in new stock through receipts or goods-in, where there is nothing to pick from. For incoming stock, operators should get the scan screen so they can enter the new serials.

Right now the factory reads the ShowSerialListOnPick setting, parses it with bool.TryParse, and if it is true it returns SerialRequiredListPopup whatever the request is. A list of held serials only makes sense when the stock already exists. For receipts and goods-in the serials are new, so the list is the wrong tool. The args already carry a GoodsType, so I can keep the setting as the main switch and exclude StockQuantityRecord.GoodsTypes.Receipt and Goods_In. That way picks keep their current behaviour and only incoming flows fall back to SerialRequiredPopup.

The add-stock path also has to say what it is. PostAddStockRequestBuilder should set GoodsType to Receipt in its constructor so that its serial prompts reach the scan screen. Other builders that book stock in probably need the same check. A test should cover three cases: list shown for a pick type with the setting on, scan shown for Receipt and Goods_In with the setting on, and scan shown for everything when the setting is off or missing.